Pages, handlers and API methods in the web application can declare the task they require with the task-required attribute from Privobex.Security. They can also use the web assembly's own attribute of that name. The request-time privilege validation only looks at the web assembly's attribute. So anything marked with the Privobex.Security attribute is never checked against the user's privileges. Both attributes should be honoured the same way, for delegating methods, their declaring types and handler types. That way a task declaration is enforced no matter which assembly's attribute it uses.

ValidateSecurityTasks has two paths. For a delegating handler, unless the method has ForceManualTaskValidationAttribute, it reads SecuredTaskRequiredAttribute from the method. If there are none, it falls back to the declaring type. Then it calls user.ValidatePrivileges for each task, passing applicationId and environmentId parsed from the query string. For other handlers, it reads the attribute from the handler's type and casts each Task to BuildMasterSecuredTask. Both paths ask only for the web assembly's SecuredTaskRequiredAttribute. Privobex.Security.SecuredTaskRequiredAttribute is a different type, so GetCustomAttributes never returns it. Members tagged with it end up with no validation at all.

I could repeat a second GetCustomAttributes call at each of the three spots. That would leave three places to keep in sync, so I want one private helper. It takes a MemberInfo, which covers both MethodInfo and Type, and returns the concatenated tasks. The Security attribute's Task needs a cast to SecuredTask so both sequences have one element type. I should check that cast is valid, which probably means both task enums share underlying values. The fallback rule stays as it is: the type is consulted only when the method carries neither kind of attribute. A method with only the Security attribute must not fall through to the type. The helper returns a lazy sequence that gets enumerated by Any() and again by foreach. That costs only a second pass over the attributes already fetched when the helper was called, which is harmless but could be materialized. The handler path still casts each task to BuildMasterSecuredTask after the helper.

Tests should pin down a few cases. A method marked only with the Security attribute is validated. A type-level Security attribute is used when the method has none. A handler type with the Security attribute is validated. A member with both kinds checks every task. ForceManualTaskValidationAttribute still skips automatic checks.